Several explicit interface implementations of GetMainType and GetMainTypeSetter store the result of GetCommonObject in a temporary and then cast it to the interface they return. This is noise, and a cast can hide a type mismatch until runtime. Tidy these members so the compiler checks the types, with no change in behaviour.

Each of the three members (ITypeSetGeneratorItemTypeSetter<TDvsr>.GetMainType and the two GetMainTypeSetter implementations) calls GetCommonObject(info), keeps the result in mainType, and casts it to IItemTypeCommonContainer<TDvsr>, IPropertyCommonContainer<TDvsr> or IPropertyCommonContainerWithItemTypes<TDvsr>. If GetCommonObject's return type already implements those interfaces, the casts are only upcasts. If it does not, they are unchecked downcasts that would throw only at runtime. I want to return GetCommonObject(info) directly so the compiler enforces the relationship. Before relying on that, I need to confirm the return type of GetCommonObject, probably by tightening it rather than keeping the casts.

A null result passes through the same way either way. The same pattern appears in the actions declarations base (GetMainType and GetSetter). The Condition cast in the common base loop and a needless local in ProtectedGenerateCommonProperty are the same kind of clutter, so I will clean them up together. The build succeeding is the main check. Existing tests should confirm that each accessor still returns the same object that GetCommonObject produces.